The check that parameters are read only from a tester ini's inputs section lives in this test class, apart from the other parameter tests. It duplicates the existing set-file round-trip test. I want that coverage in one place, the existing round-trip test, so each behaviour is tested once and next to related tests.

The test I'm dropping, SetFileKeepsTypesRangesAndOptimiseAndTesterIniIsReadOnlyInsideInputs, writes a .set with GeneralUtils.SaveSetFile. It wraps that in an ini with common, inputs and limits sections. It then asserts that GetMT4Parameters returns only Lots and Name, with their type, value, start, step, stop and optimise flag, from both files. The type and range checks repeat SetFileRoundTripsTypesRangesAndOptimise. The new parts are the limits section after inputs, which should be ignored, and reading the plain .set itself. It also sits among tests that appear to be about something else, since they end by closing a second handle.

Rather than keep two overlapping tests, I'm adding a limits section with balance_enable=0 after the inputs block in the existing round-trip test. That test already parses an ini with a common section before inputs. Its key assertions should then fail if balance_enable leaks in as a parameter. I still need to confirm they check the full key list, not just look up individual entries. What I lose is reading a plain .set produced by SaveSetFile with no section markers. I still need to check whether another test covers that path before deleting this one.